The test harness can launch the host only with a data folder and a list of commands. Account, cloud save, friends and race tests need several players' data folders to share one game server folder, each signed in as its own local player. This means the host must be started with extra command-line options, such as --server SERVER_FOLDER and --player PLAYER.

Today HostRun.Run builds one argument string for dotnet. It holds the quoted path to Host.dll under AppContext.BaseDirectory, then the quoted data folder, and then it redirects standard input and output to feed the commands. Nothing else can be passed to the host, so a test cannot name a shared server folder or choose which player a start signs in as. The multi-player account tests depend on exactly those options.

I'll add a sibling method that takes an array of options and appends each one, quoted, after the data folder. Run will call it with an empty array, so existing callers keep the same command line. Quoting every option on its own keeps paths with spaces intact, and it keeps an option name apart from its value. A test should pin down that two folders started with the same --server and different --player end up on distinct accounts in that server's accounts folder.